Code that checks `isUVCInited` right after calling `InitUVC()` sees false. The flag only turns true when the background device-init thread finishes, so startup logic that gates on it stalls or skips work. The flag should instead mean "initialisation has been started".

Once that is true, the activated UVC device or its PBC handle may still be missing when connect, disconnect or lookup code runs. Those paths currently throw null-reference exceptions. They should simply do nothing for a missing device instead of crashing the driver.

Today `InitUVC` builds a thread whose body calls `pVirtualUVCDeviceController.DeviceInit(this.VirtualUVCDeviceID)` and only then sets `isUVCInited = true`. The method returns before that happens, so anything checking the flag immediately afterwards sees false. I want the flag set as soon as the thread is created, just before `thread.Start()`. The thread body still sets it again, which is harmless. I also want the summary comment to say the flag means the thread has been started, not finished.

The flag now becomes true before the devices exist, so code reachable from that state has to tolerate missing objects. In three places the code casts `ActivatedUVCDevice` to `TxItem` and immediately reads `item.DeviceName` inside `String.Equals`: the device-name lookup, the connect path that maps `tx_name` from the slot, and the path that reads `UVCDeviceMap[index]`. If nothing is activated yet, each of these throws. I prefer a null test folded into the existing condition over an early return. That leaves the else-handling and the status set earlier in the connect path untouched, and a null item then behaves exactly like a name mismatch, which the existing comment already describes as "nothing is connected here".

In the two branches that build a new `UVCJoiner`, `temp_pbc` starts as null and may still be null when it is assigned to `JoinerPBC`. Calling `SetGUIDelegate` on it would throw. I guard only that call and still attach the joiner to `item.joiner`. Code that later reads `joiner.JoinerPBC` probably needs a look, because it may now find null there.

Tests should pin down three things:
- `isUVCInited` is true right after `InitUVC` returns.
- Each of the three lookup paths is a no-op when `ActivatedUVCDevice` is null.
- A joiner is created without an exception when no PBC was obtained.